The partial class files of the Jama connectors now have descriptive names instead of numbered ones. Comments in the disabled blocks still point to the old numbered file names, so readers cannot find where the active methods live. Every such pointer should name the current file.

In this file, a conditionally excluded block for LoadItemsByProjectIdAndRootIdAsync carries a note. The note lists the missing dependencies and says where the compiled implementation lives. That location is still given as JamaApiBaseConnector.5.cs. The numbered partial files now have names that describe what they hold, and the item-loading code belongs in JamaApiBaseConnector.ItemLoading.cs. The note is the only guide a reader has to the active method, so a stale file name sends them to a file that probably no longer exists.

I only change the file name in the comment. The reasons listed for leaving the block out stay the same, and I keep the block excluded instead of deleting it, because the README refers to it. The same pointers need updating in the sibling connector files. There, references to the .5, .6, .8, .9, .7 and .10 files become ItemLoading, ProjectItemsAndTypes, ProjectReaders, RelationsAndReleases, ReadOnlyNode and Readers. Nothing compiled changes, so no test can catch this. A search for leftover numbered file names is the check worth running.